Nothing checks today what happens when a process phase is assigned a group role instead of a single one. The case to cover: a group role whose one member is a static role naming the signed-in seed contract, with weight 3 in the group. After the process advances into that phase, the role should be resolved as a group, name exactly that contract with weight 3, and the phase should count that weight toward its own answer. Role resolution and the weights behind it decide who may act on a phase and when it is done, so a silent break here would go unnoticed.

The process tests already start a process from the seed, advance it and check delegation, but every phase there relies on whatever role the seed gives it. The path where a phase's Tipo_RolID points at a TIPO 3 row in wf_catalog_tiporol is never exercised. In that path the role is looked up through wf_grupotiporol_tiporol to its member roles and their peso. That is where a wrong join, a lost weight or a wrong role class would show up, and nothing would notice it.

I want to go through the library the way a caller does, not build role objects by hand. I open the seeded database and sign in with IniciarSesion. I insert a static role 9180 of TIPO 1 whose id_tipo is Com.MiContratoId, and a group role 9181 of TIPO 3 whose id_tipo is 9182. Then I link 9182 to 9180 with peso 3. Next I reuse pIniciarProceso to get the agenda, the first phase, its answer and the second phase. I set Fase2.Tipo_RolID to "9181", save it, and advance with cProceso.sAvanzarProceso_ on that answer, passing Mensaje so a failure explains itself. Testing cCatalogRolGrupo directly against hand-built rows would skip how the process actually reaches the role, and the process is the point.

After advancing, I reload the agenda with cAgenda.LoadXId and ask cCatalogRol.GetApropiateRolObject for "9181" against Agenda.Proceso. The test should pin down four things. The object is a cCatalogRolGrupo. ContratosRol holds exactly one cContratoRolInfo. Its IdContrato equals the session contract as a string. Its Peso is 3. Then, from the process's CatalogProceso, CrearNuevaBifurcacion on Fase2.ID must return an answer, and CatalogFase(False).PesoAcumulado on that answer's Id must be 3. That last check ties the group weight to what the phase counts, not only to what the role reports.

On the edges, 9182 is only a group key and gets no wf_catalog_tiporol row of its own. Cleanup therefore deletes the link rows by catalog_grupotiporol = 9182 and the role rows 9180 and 9181. It runs in a Finally so a failed assertion leaves nothing behind. Ids 9180 to 9182 stay clear of the ids other test classes use for their own rows. I still need to check whether the saved Tipo_RolID on the second phase outlives the test, or whether pIniciarProceso gives each test a fresh catalog. If it outlives the test, it would need restoring too.

No library code should change for this. Only the new test goes into the process tests, with a summary saying which role ids it uses and that it removes them.